The `ResponseItemTypes` property on the action decorator does not resolve reliably to the entity type `eDocument.Model.ResponseItemType`. The short name can bind to another type of the same name that is visible in the namespace. It should always mean the model entity, so the decorator matches its interface and the BLL services that fill it.

The decorator declares `ResponseItemTypes` as `List<ResponseItemType>` and creates `new List<ResponseItemType>()` in its constructor. Both rely on using-directives and namespace lookup to resolve the short name. The project probably also has a CLR-type notion of response items: the action attribute's `ResponseItemTypes` holds types matched by `AssemblyQualifiedName`. So the short name is ambiguous, or risks becoming ambiguous, inside `eDocument.Server.BLL.Processing.Actions`. The interface's `ResponseItemTypes` and the response-item-type service methods are being fully qualified with `global::eDocument.Model.ResponseItemType`. The decorator has to use the identical type, or it stops implementing the interface.

A using-alias at the top of the file would also work, and one handler takes that route. Here I prefer the `global::` qualifier because it matches the interface and services and cannot be shadowed by a nested `eDocument` namespace. The change is type-only and behaves the same at runtime. The test to pin down is simply that the project compiles and the decorator still satisfies the interface.